Every activation of one of Dazzle's toasts is passed to the inactivity toast handler. That includes a click on a toast body with empty arguments, or a click with no store. These activations should only be traced. The handler should act only on the inactivity toast's stay-signed-in and sign-out buttons, and only when they identify a store.

Today OnActivated traces the activation, parses the arguments with QueryString.Parse and always calls InactivityToastHandler.Instance.InvokeHandler with the result. Some activations are not the inactivity toast's buttons, for example a click on a toast body or an activation with empty arguments. Those still reach a handler that probably expects an action and a store URL, so it may act on missing values. I'm adding a guard in the activator itself: the handler is called only when "action" is "staysignedin" or "signout" and "storeUrl" is present. I could make the handler defensive instead, but the activator is where activations from all toasts meet, so filtering here keeps the handler's contract narrow. The trace stays first, so every activation is still logged. I should also update the class summary to say this.

A test should pin down three cases using the handler's test premise. Empty arguments invoke nothing. "action=signout" with no store invokes nothing. An encoded storeUrl with the signout action does invoke the handler.